The mission end screen code is harder to read than it needs to be. The two leaderboard callbacks take a boolean parameter named only `b`, so a reader cannot tell at a glance what it means. The score, bucks and IGC count-up animations also cast `currentInt` to `int` every frame, which is noise. I want these spots tidied so the intent is obvious, with no change to how the leaderboards open or how the counters animate and display.

`ShowFriendsLeaderBoard` and `ShowLeaderboard` are callbacks that receive a bool and, when it is true, start the coroutine that waits for leaderboard names. The body treats the flag as a success signal: nothing happens on false. Naming it `success` says exactly that. Both methods are private and the parameter name is part of neither their signature nor how a delegate binds to them, so renaming cannot break callers. I will still check that nothing passes the argument by name.

In the count-up coroutine, each of the three loops calls `MathS.Lerp` with `(int)currentInt` as the start value, then casts the result to `int` for the label. Given its name, `currentInt` is probably already an `int`, and then the inner cast does nothing. I need to confirm its declaration before dropping the cast. If it turned out to be a float, removing the cast would keep the fraction in the start value and could shift the displayed numbers by one, which is not what I want. Whatever the type, the outer `(int)` on the lerp result stays, because it turns the interpolated value into the whole number shown on the label. The casts on `GetCurrentScore()` and `GetCurrentBucks()` stay as they are. The timing divisors of 3.0 and 0.5 stay too, and so do the stop/play handling of the count sound.

There is no logic change here, so the check is behavioral parity. Finishing a mission should still count the score, bucks and IGC labels from the starting value up to the same final values over the same durations. The leaderboard panels should still open only when the callback reports success.